The custom UI controls (the Jalvirix label, button, checkbox and radio button, TransparentPanel, DataGridViewCheckAndTextColumn) are referenced under several different namespaces across the project's forms: QuameTix.JalvirixUtils, QuameTix.JalvirixUtils.Components and QuameTix.Controls. These should all resolve to one place: the types now live directly in the QuameTix namespace. Every form's designer code, including the wiring diagrams form, needs to point at that single location so the project builds. The designer should also open these forms without broken type references, and future edits should not bring back the mix of namespaces.

Right now the designer code for frmWiringDiagrams builds its controls with fully qualified names under QuameTix.JalvirixUtils. It creates p_general as a QuameTix.JalvirixUtils.TransparentPanel, four labels (intesisLabel1 to intesisLabel4) as QuameTix.JalvirixUtils.JalvirixLabel, and p_productPage as QuameTix.JalvirixUtils.JalvirixButton. The style assignments also use that prefix, through JalvirixLabelStyle.Subtitle and JalvirixButtonStyle.OEM. The field declarations at the bottom of the class use the shorter JalvirixUtils.JalvirixLabel and JalvirixUtils.JalvirixButton forms. That short form only resolves because the class sits inside namespace QuameTix.

The problem is naming, not behaviour. The same control types are reached through three namespace paths across the project. This form uses QuameTix.JalvirixUtils. Another form uses QuameTix.JalvirixUtils.Components, and an MBUS form uses QuameTix.Controls and a using QuameTix.Controls directive. At least one form already refers to QuameTix.TransparentPanel directly. Once the controls and their style enums are declared in QuameTix itself, every older prefix stops compiling. So this file has to be updated alongside the others, or the whole build breaks.

I will rewrite each reference to drop the JalvirixUtils segment. The new instances become QuameTix.TransparentPanel, QuameTix.JalvirixLabel and QuameTix.JalvirixButton. The enum values become QuameTix.JalvirixLabelStyle.Subtitle and QuameTix.JalvirixButtonStyle.OEM. The field declarations become plain JalvirixLabel and JalvirixButton, with p_general staying fully qualified as QuameTix.TransparentPanel. I could add a using alias, or keep a shim namespace that forwards the old names. But designer files are regenerated by Visual Studio, and it writes fully qualified names, so an alias would not survive the next save. A shim would also keep the scattered paths alive, which is the very thing this work should end. Matching what the designer itself would emit keeps later regenerations from changing anything.

Nothing else in the file changes. The resources.ApplyResources calls, the ForeColor settings, the Name strings, and the p_productPage.Click handler wiring stay exactly as they are. The enum member names Subtitle and OEM keep their spelling, so property values saved in the .resx and code should still line up. One thing I still need to check is whether the .resx for this form stores any type names with the old namespace. Designer resource files sometimes carry assembly-qualified type strings, and a stale one would only fail at runtime.

Other forms need the same treatment. Those include the small dialog with b_save, b_page and lb_desc, and the summary form using JalvirixCheckBox and JalvirixLabelStyle.Small. The MBUS external form also loses its using QuameTix.Controls. The type declarations themselves have to move to namespace QuameTix, probably in files I have not opened yet. I also need to search the whole project for any remaining "JalvirixUtils" or "QuameTix.Controls" text, including non-designer code and other .resx files. Any leftover reference is a compile error or a runtime resource error.

For verification, the key check is a clean build of the whole solution with no unresolved type errors. After that, each affected form should open in the Windows Forms designer without error panels. I also want to confirm the designer does not rewrite these lines on save, which would show the names already match what it generates. Finally, a quick runtime check of the wiring diagrams form should confirm that the Subtitle label style and OEM button style still render, and that clicking p_productPage still triggers its handler.